The game settings list decides each row's override state from whichever tab is open. It uses a tangle of special cases: Multiplayer and Offline tabs, Endless only at index 1, checkboxes tied to the map-settings unlock, two pollution settings matched by display name, progression locks, and hotbar item counts. The row labels come from the slider's own display string or the setting's stored toggle flag, not from the selected preset. Overrides should simply follow whether the player is in custom mode, every row should start interactable, and labels should show the selected preset's actual value, formatted consistently.

Right now the coroutine in GameSettingsUIContent reads the current tab from _menu.m_gameSettingsTabs using _menu.currentGameModeTabIndex. It sets flag1 for Multiplayer and flag2 for Multiplayer or Offline, then adds Endless to both, but only when the tab index is 1. After that it chips away at flag2. Checkboxes lose the override until MenuProgressionLock.Unlocked_MapSettings is true. "Pollution Type" and "Pollutions Strategically" keep it only on Offline. Any item whose progression lock is open loses it. Finally, an item with Hotbar_Items_Total above zero and the override still on is made non-interactable. The label part then builds "name: value" text. For sliders it switches over SliderFormatOption, but every branch except the empty default produces the same text + ": " + value from m_settingsSlider.GetValueAsString(). For checkboxes it uses SettingsItem.ToggleIsOn. It also flips LocalizedTextMeshProUGUI on and off depending on control type.

The root problem is that override behaviour is keyed to tab identity and position. The menu is moving to a preset model: GameSettingsUIItem.GetValue now reads from _menu.SelectedPreset, and the menu exposes IsInCustomMode. So the real question for each row is just whether we are in custom mode. I'll set flag1 = _menu.IsInCustomMode and make flag2 equal to it. I'll drop the checkbox, pollution-name, progression-lock and hotbar special cases rather than porting them to the new model. Matching settings by display string is fragile, and the index-1 Endless rule only makes sense for one particular tab layout.

For interactability I'll call SetIsInteractable(true) for every row. I won't keep a reduced version of the hotbar rule here. Gating now belongs to the item itself: in UpdateVisualState, allowInteraction is IsInteractable && (_menu.IsInCustomMode || !SettingsItem.MustBeCustomizable). GameModeItem is gaining MustBeCustomizable for that reason. Settings that should stay locked outside custom mode get that flag instead of being caught by ad-hoc checks in the content class. I still need to look at which items should carry the flag, so that hotbar-related settings stay locked outside custom mode.

For labels, the current switch has no reason to exist, since every branch except the empty default is identical. The value also comes from the slider widget, not the preset. I'll show itemUI.FormatSliderValue(itemUI.GetValue()) for sliders, so the formatting lives on the item, which is gaining value-format handling through EGameModeSettingValueFormat. I need to confirm that FormatSliderValue exists on GameSettingsUIItem and goes through the new format logic. For checkboxes I'll treat GetValue() != 0f as enabled. That way the label reflects the preset, not the setting definition's ToggleIsOn.

One open point is localization. I'm no longer touching LocalizedTextMeshProUGUI at all. If that component is enabled on the label object and runs after us, it could overwrite the composed text. Other control types previously had it re-enabled explicitly. I need to check how those label objects are configured before relying on this. There's also a small edge case: a checkbox whose preset value is a tiny nonzero float would read as enabled, which seems acceptable.

A test should pin down four things. In custom mode every row has its override on. Outside custom mode every row has it off, whatever tab is selected. Rows are interactable unless MustBeCustomizable blocks them outside custom mode. A slider label shows the preset value in its format, for example a Percent value rendered as a percentage. A checkbox label shows the enable text exactly when the preset value is nonzero.